When the CIP controller fails to start, the worker can be left enabled even though the controller reports the failure. This happens when the CipController.ComPort or CipController.BaudRates app setting is missing, and when a later start step fails, such as a keypad write. A worker left in that state reports itself as enabled, and a later Start may then never reopen the port. A failed Start should leave the controller, its command queue and the worker all stopped, so that the next Start retries the whole sequence. Tests should cover both cases.

The worker's Enabled setter returns early when _ReceiveQueue.Enabled already equals the requested value. Otherwise it enables _ReceiveQueue and _SendQueue first, and only then reads CipController.ComPort and CipController.BaudRates and throws ApplicationException if either is missing. So a missing setting throws after both queues are on. The worker probably derives its Enabled state from those queues, so it then reads as enabled. Worse, the next attempt to enable it hits the no-op guard and never tries to open the port. CipController.Start has a similar gap. Its comment says the running flag is set only after every step succeeds, but its catch block only traces "Failed to start CipController" and rethrows. Anything it had already enabled stays enabled.

I will fix this in two places. In the setter I will read and check both settings before touching the queues, and throw only when value is true, so disabling never depends on configuration. I could instead catch inside the setter and switch the queues back off. But validating up front is simpler and never leaves the queues half-set. That covers only the setting checks, though. A failure after the port opens, in the baud-rate loop or a later keypad write, happens outside the setter's checks. So Start's catch also has to set m_CommandQueue.Enabled and m_cipControllerWorker.Enabled back to false before rethrowing. I'll update the doc comment on Start to say so. Disabling there also passes through the setter's equality guard, which should close whatever the worker opened. I still need to check that disabling a worker that never fully started is harmless.

The first test stops the shared m_controller, builds a controller around a HID controller whose PerformWrite always throws IOException, and asserts that Start throws SerializableException and CipControllerWorker.Instance.Enabled is false. A finally block restarts m_controller, because the worker is a singleton that the other tests rely on.

The second test needs a configuration with no ComPort setting. ConfigurationManager reads the configuration of the current application domain, so I'll run it in a separate AppDomain whose configuration file lists only BaudRates and TransactionRetries. A MarshalByRefObject helper in that domain starts a controller and returns the failure message. The test asserts the message is "CipController.ComPort app setting not specified" and the worker is off, then unloads the domain.